On the buy home page, each urgent-purchase ("[求购]") title links to an empty href, so clicking it just reopens the current page. Each title should instead open that item's detail page, as the image links in the same listing already do.

The urgent-purchase user control selects the top 30 WareTitle/WareId rows where WareType is '紧急求购' and renders them into Label1 as list items. Right now url is hard-coded to the empty string, which a comment even admits, so every title points back at the page itself. The image entries on the same page already link to /BuyDetail/{id}.aspx. I'll build url from dv[j]["WareId"] using that same path.

I won't hard-code ".aspx". I'll read CreateHtml from HR_OperateInfor once, before the loop, and use ".html" when it is "1", and ".aspx" otherwise, including when the table has no rows. That matches static-page generation when it's turned on. The empty padding cells in each row stay as they are. In HomeTests, the buy-home assertion has to expect href='/BuyDetail/{buy}.aspx' on the title link, which pins both the id and the default extension.